The test fixtures for floor tiles, cabinets, floors and save/render each repair process-wide static state by hand before every test. Examples are clearing the canvas, re-seating FloorTileMng's coroutine host through reflection, and waiting for the welcome panel. This is brittle and duplicated. Each test should start from the state a fresh program start has, with no per-suite resets.

Today EnterMode calls Harness.EnterMain and then loops up to 20 times, running "frames 10" until UIWelcomePanel appears. It then calls SystemEvt.CleanData and reflects into FloorTileMng's private static "coroutine" field to attach a new FloorCoroutine to SystemEvt.Earth. The stated cause is that the program builds Main once per run while the tests build it once each. Static managers, event handlers and the coroutine host therefore outlive the scene they were made on. The other suites carry the same burden. The cabinet tests strip former managers' delegates, and the floor and save tests reset OrderMgr, LoginSucces and similar statics. Harness.BootLogin resets EnumList.m_mainState.

I want each test to run from a clean start instead of patching one static at a time. The other suites now guard with Harness.Elsewhere(), which probably runs the test in its own process. With that in place, EnterMode only needs to enter Main, draw the room and click the FloorTile button. The reflection and its using directive go away. One thing still needs a look: whether these tests rely on the welcome panel having appeared before the draw, or whether they also need the Elsewhere guard. A test should pin down that tile mode works on a first entry with no manual resets.